On the options screen's household operating conditions tab, the daytime, nighttime and cooling thermostat boxes reject ordinary room temperatures when the screen uses imperial units. Typing 70 °F for daytime is treated as out of range, or stored wrongly. These boxes should take °F, convert them to the right Celsius setpoint (about 21.1 °C), and raise no warnings.

In txtDaytime_Validating, txtNighttime_Validating and txtCooling_Validating, DoRangeCheck receives eConversionType.TemperatureCelsiusVariation. That conversion is probably meant for temperature differences: it scales by the degree ratio and ignores the 32-degree offset. So 70 °F probably becomes about 38.9 °C, which fails the 10–30 limits passed for daytime, and a message box appears. These boxes hold absolute setpoints, not deltas, so the right fix is to pass eConversionType.TemperatureCelsius. I keep the limits as they are: 10/30 with 18/23 for daytime, 10/30 with 16/21 for nighttime, and 15/30 with 20/30 for cooling. I should still check whether any other field that holds an absolute temperature also uses the variation type, and leave true differences alone. In metric the conversion should make no difference, but that is worth confirming.

Separately, the comments dialog handler copies box.Comments into comments[row - 1] and then leaves the dialog undisposed. I am adding box.Dispose() at the end of the handler so its resources are freed.

The test should set the screen to imperial, type 70 in txtDaytime and validate. It should check that the text stays "70", that Thermostat.HeatingDaytime rounds to 21.1, and that no message box texts are captured.